After a sales order is saved, its lines do not get back the net and tax values Sage worked out. The sheet therefore cannot show them without a separate read-back. Each saved line should carry its net and tax, so users see the figures Sage actually used.

Today, SOPServerAPIBase copies the Sage DocumentNo back onto each saved order DTO but leaves the line DTOs untouched. LineNet and LineTaxValue on a SalesOrderItemDTO stay as the client sent them, usually empty. Only a fresh read of the order shows Sage's numbers. The purchase order server has the same gap after it sets DocumentNo. Returns go through the same SOP base, so they should get the fix along with sales orders.

My fix is to loop over each saved order's Children right after DocumentNo is set. Where a child's SageObject is a SOPOrderReturnLine (POPOrderReturnLine on the purchase side), I copy LineTotalValue into LineNet and LineTaxValue into LineTaxValue. Lines with no Sage line object are skipped rather than overwritten. I'd rather reuse the Sage object the line already holds than run a second query, because it is cheaper and the values match exactly what was posted.

The test should post two lines, 3 × 11 and 10 × 0.5, through ISalesOrderAPI and check the posted DTO itself. It should pin net and tax in line order as 33, 6.6, 5 and 1. I also want matching checks for returns and for the purchase sheet's net and tax cells.